Command registration in the spreadsheet cell editors goes through short, unclear helper names on CommandHelper (`_brh`, `_brj`). These names say nothing about what they do, and the same work is spread over duplicate entry points. The number integer-part field's SpinUp/SpinDown registration and the date editor's command registration should use CommandHelper's descriptive names. The aliases should then go away, so that each operation has one clear name. Behaviour must not change: the same commands, handlers and key gestures as today.

NumberIntegerPartField's static setup registers SpinUp and SpinDown through `CommandHelper._brh`. That call uses the overload taking executed and can-execute handlers plus a params array of input gestures: plain Up for spin up, plain Down for spin down. On CommandHelper, this `_brh` overload only forwards to `RegisterCommandHandler` with the same arguments. A sibling `_brh` overload forwards to `RegisterClassHandler` for the key-plus-modifiers form, and `_brj` forwards to `CreateKeyGesture`. These wrappers add nothing except a second, unclear name.

I am dropping the three wrappers and pointing callers at descriptive names. For the gesture-array form I use `RegisterClassHandler`, which keeps the name consistent with the key/modifier overload that already exists under that name. The date editor moves in step: Clear on F2, SetNow on F5, the era/month drop-down toggles on Ctrl+Up/Down, SwitchDropDown on Alt+Up/Down and F4, and ApplyRecommended on Ctrl+Enter via `CreateKeyGesture`. I still need to confirm that a `RegisterClassHandler` overload with the (type, command, executed, canExecute, params InputGesture[]) shape exists or is added, and that it behaves like `RegisterCommandHandler`. Otherwise the spin registration would fail to compile or would bind differently. I also need to search for any other `_brh`/`_brj` callers before removing them.

Nothing here should change at runtime. A test should check that Up and Down still run spin on the integer-part field, and that OnCanSpinExecute still gates them. It should also check that the date editor's F2, F5, Ctrl+Up/Down, Alt+Up/Down, F4 and Ctrl+Enter bindings still reach the same commands.